The gift-pack (LiBao) config loader in JinxMarketLiBaoService is hard to read and risky to edit. Its row-parsing loop uses meaningless local names (num, num2, array2, array3, array4, jinxReward2), so it is hard to tell which index points at which column, what a split piece holds, or how reward strings are broken up. Anyone adding or reordering a column is likely to misalign fields. Please give these locals descriptive names so the column walk is readable, matching the sibling suit-page and weapon-page loaders. Parsing behaviour must stay exactly the same.

Right now the loader splits the downloaded text into lines, and for each line after the first, stopping at the first blank one, it splits on tab and space, strips blanks with DeleteStringBlank.DeleteBlank, and walks the pieces with a running index called num. Along the way it fills a JinxMarketLiBaoData: SaleID, HomeICONName, BannerName, then an optional reward column split on ';' into entries and on ',' into a type and a count, then the four icon name/count pairs, costType, Price and NormalMoneyType. It skips one column, then reads Zhekou with en-US culture and the later fields up to SaleNameLocalKey. The logic works, but the names tell a reader nothing. array2 is the row's fields, num is the current column, array3 is the list of reward entries, num2 is how many there are, array4 is one entry's parts, and jinxReward2 is the reward being built.

The need is plain readability. This is a positional parser, so every bug here would be an off-by-one in the column index. A reader must keep that index in mind across some thirty reads. Calling it column and the split row fields makes each line read as "take the next column from the fields". Inside the reward block, rewardEntries, rewardEntryCount, rewardParts and reward say what each piece of the string is.

I could go further. I could bring in named column offsets, or pull the shared row-to-JinxMarketLiBaoData mapping into one helper, since the suit-page loader repeats it almost line for line. But either of those changes structure and adds risk to a parser with no test coverage that I can rely on. A rename can be checked by eye: the same expressions, in the same order, with the same post-increments. I'm keeping this step to that. The sibling loaders, JinxMarketSuitPageLiBaoConfigService and JinxMarketWeaponPageLiBaoConfigService, get the same fields and column names in the same pass, so the three read alike. A later merge would then start from consistent code.

The edge cases here are about keeping behaviour the same, not new handling. The order of column++ reads must not move, and the bare column++ that skips the column after NormalMoneyType must stay where it is. The reward column is only consumed when it is non-empty. When it is empty, the index does not advance, so the next read lands on the same position. I'm leaving that as it is and noting it for a separate look, not folding a behaviour change into a rename. The TryParse guard on rewardParts.Length >= 2 and the cultureInfo argument stay as they are. So does the unused jinxReward local and the column = -1 start value before the loop. Nothing outside the method changes, because all the renamed items are locals.

I also need to check that none of the new names clashes with a field or another local in the enclosing scope. reward and column are generic enough that I should glance at the class members. The compiler would also catch a real clash inside the method.

A test should pin down that parsing gives the same result as before. Load a fixture row with a filled reward column that has at least two entries, one of them malformed so TryParse rejects it. Then assert every field of the resulting JinxMarketLiBaoData, including SaleRewardlist and the values read after the skipped column, such as Zhekou and SaleNameLocalKey. Also check that MarketAllLiBaoDataList and DicmarketLiBaoDataList are keyed and filled as before. A second row with an empty reward column would record the current index behaviour, so a later fix to it shows up as a deliberate change.